Opening the subdivision details dialog from the cities and subdivisions window inside the main window and saving it fails. The validation only works when the dialog's owner is that window itself. Here the owner is the main window, so validation breaks. Saving a subdivision should work whichever way the dialog is shown.

Right now `_ValidateFromCityAndSubdivisionsForm` uses DirectCast to turn `Owner` into `MaintainCitiesAndSubdivisionsForm`. It then walks that form's `TreeViewCitiesAndSubdivisions` to check the name and code. That only holds when the cities window owns the dialog directly. When the cities window is hosted in the main window and the dialog is shown over it, the owner is probably the main window, an MDI parent. The cast throws before any check runs. The cities window is then that parent's `ActiveMdiChild`. So I try `TryCast(Owner, ...)` first and fall back to a cast of `Owner.ActiveMdiChild`. That keeps the direct-owner case working as it does today. I could instead pass the cities form in from the caller, but that would mean changing how each caller builds the dialog, and the fallback keeps them unchanged.

If neither the owner nor its active child is the cities window, the fallback cast still throws or gives Nothing. I accept that, because there is no tree to check against. A test should open the main window logged in as admin and reach the cities window through its menu. It should then open the subdivision dialog, save a new subdivision, and assert that it saves with no exception. The helpers that wait for a modal dialog to show would support that test.